The API request classes hold the server's RETURN_STATUS value in a local named `str`, and their query strings in `str2`. These names say nothing about what they hold, which makes the status-handling code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this class's EndRequestToServer, the RETURN_STATUS value is read out of mapResults into a local called `str`. That value is parsed with int.Parse into both result.status and fRet.status. If it isn't "0", fRet.Result is set to false and the description is taken from DictUtil.GetResource("API.NotLogOn"). The same pattern shows up across the sibling API classes, sometimes with longer chains that compare against specific status codes. The name `str` hides the fact that the value is the status text. I'll rename it to `statusText` here and in every sibling, and rename the `str2` query locals to `query`, so all the request classes read the same way.

This is a pure rename. I won't touch the parsing, the comparisons or the resource keys, even though collapsing the repeated int.Parse calls would be tempting. The goal is readability with zero behavioural risk. I need to make sure every use of the old name in each method is updated so each file still compiles. Existing tests on status handling, such as a non-zero status setting fRet.Result to false, should pass unchanged.